A customer return into a retail shop (document type 3, buyer komitent "K", object type "M") has no test in the test suite covering how it posts to the general ledger. We want a test that pins down the expected posting. The returned goods should go back onto the shop's stock account at their retail value including VAT. The VAT portion should come back into the calculated-VAT account. Without this, regressions in retail return accounting can go unnoticed.

The document tests already cover shop-to-shop transfers, which post their automatic receipt. Nothing checks what a shop's customer return does in the ledger. Retail stock here is carried at selling price with VAT embedded, so a return has to reverse both. Account 1330, goods in the shop, should be debited by the full retail amount. Account 1380, ukalkulisani PDV, should receive the VAT back as a negative duguje-minus-potrazuje balance. I'll build the document through RobnoData: a shop komitent from KomitentAsync("M"), a buyer from KomitentAsync("K"), TipDok 3 and UplataId 1. It gets one item via RobnaStavka(roba, 1, 4, 11.7), and SnimiIKnjiziAsync saves and posts it.

The test should first assert that both RobnoKnjizeno and Finansije.Uspjesno hold, and show rez.Poruka on failure. Then it sums by brojdok, using the label M{sifra}/3-{BrDok}, and by konto, expecting exactly 11.7 on 1330 and -1.7 on 1380. The 1.7 implies a VAT rate I am assuming from the test data setup. That is worth checking against what RobaAsync returns before relying on it. Querying by account rather than by row count keeps the test robust to how the postings are split.